Grading a PowerPoint file fails when a slide contains a shape that cannot hold text, such as a picture, line or group. In the shape-scoring pass, the bullet-text pass and the text-formatting pass, the code reads the shape's text frame before it knows the shape has one, and PowerPoint throws. Such shapes should simply be treated as non-text so the rest of the slide still gets checked.

Three loops over slide shapes each decide whether a shape is a "text" shape by testing sh.TextFrame.HasText against msoTrue. One scores shapes, with text shapes checked first under "글자있는 도형". One collects bulleted text through VTextBullet.eat_textBul for non-placeholders and Content placeholders. One pulls sh.TextFrame.TextRange for formatting. For shapes that have no text frame at all, which probably includes pictures, connectors and some grouped or OLE shapes, merely touching TextFrame raises a COM error. So one such shape aborts or derails processing of the whole slide.

The fix is to guard each test with sh.HasTextFrame == msoTrue, joined with a short-circuiting &&, so TextFrame is never accessed when the frame does not exist. I could wrap each access in try/catch instead, but that hides other failures and costs an exception per shape. Checking HasTextFrame is the documented way and keeps the existing branch structure, so shapes without frames fall through to the same non-text handling as empty text boxes. A test should run a slide mixing a picture, a line and a text box through all three passes and confirm there is no exception and the text box is still detected and scored. It is worth a look whether other places in the project read TextFrame without this guard.